On the follow-up case's budget tab, choosing Ver (view) on a budget opens the budget screen without what people open it to check. The budget number box stays empty. The concepts, liquidation and references grids stay blank. The totals have no lines behind them. A user reviewing a case's budget from the tab cannot see what it contains. The screen opened from the tab should show the budget's number, its concept lines, its liquidation and references, and totals computed from those lines. It should match what the main budget screen shows.

When the budget screen loads an existing budget by id, it fills the header fields: arrival date, giro, exchange rate and so on. After that it recalculates the totals. It never sets txtIdPresupuesto, though. It also never loads the concept, liquidation or reference lines. The totals therefore run over empty collections, and lblSubTotalPesos can't reflect the budget's concepts. The fix belongs right where the header is filled. I set txtIdPresupuesto from _id. Then I load _seguimientopresuconceptos and _seguimientopresuliquidacion through the same DA calls the main budget screen uses. Concepts are filtered by the current user's esAdmin flag, so the tab shows exactly the lines that screen would. Each grid gets filled through llenarGrilla. All of this has to run before the existing recalculation, because the totals are built from these fields. A budget that isn't found should keep its current behaviour, with the designer's "0.00" labels.

Edge cases: the currencies can be stored as "-1", meaning none chosen, which is how the budget screen saves them. Loading must not choke on that. A budget with concepts marked Visible should show them for an ordinary user.

The test goes through the tab, not the screen directly. It creates a case and a budget with those empty currencies, plus one Honorarios concept (net 45000, gross 54450). It then opens the tab in modification mode and triggers frmUpdate, catching the dialog. Inside the dialog it asserts three things: the id box holds p.Id, the first concept cell reads "Honorarios", and lblSubTotalPesos parses to 54450. The tab is disposed in a finally block so a failure doesn't leak forms.